The image-handling code in ImageLabels is cluttered with dead assignments. Local variables are set to null right before they go out of scope or are overwritten. A Bitmap is named transparentColor even though it holds the whole redrawn image, which misleads readers. The code should be cleaned up so it is easier to read and maintain, with no change in behavior.

In the color-keying routine, a new Bitmap receives the keyed drawing of m_Image. That Bitmap is named transparentColor, but it is the full output image, not a color. I'll rename it to transparentImage everywhere inside the using block. After m_Image is disposed, the code sets it to null and then immediately assigns the clone to it, so the null assignment does nothing. Two other methods clear a byte array with Array.Clear and then set the local or parameter (image, originalBytes) to null just before returning. The reference is going out of scope anyway, so nulling it has no effect on garbage collection. The Array.Clear calls do real work, zeroing the buffer's contents, so they stay.

I am not adding explicit scoping or a different disposal pattern, because the existing using blocks and the Clone-before-dispose approach already handle lifetimes. The one thing to confirm is that nothing between m_Image.Dispose() and the clone assignment reads m_Image. The lines show it is reassigned at once. No test should see any difference. The existing image-keying and ImageMagick loading behavior should still produce the same output, and the byte buffers should still be zeroed after use.